The placeholder-file filter in the conversion disk group code still compares renditions against the vendor-branded enum member FileTypes.GlyphicaPlaceholderFile. We want file-type checks across the codebase to use one consistent, vendor-neutral set of FileTypes names. The goal is to make the code easier to read and maintain without changing which renditions are picked up.

Both file-list builders in this class do the same walk. They go over _revisions.Revisions and each revision's Renditions. When a rendition's FileTypeId equals the placeholder file type, cast to long, they add one entry per page. One builder collects FileIdentifierInfo entries and the other collects SourceFileInfo entries. The only issue is the name used for that placeholder type. It carries a vendor prefix, while the enum is being moved to neutral names. Other code is also moving from older constants such as FileType.PdfTypeID to the FileTypes enum, and the same cleanup is happening for the QA review enums. So the fix is to compare against FileTypes.PlaceholderFile in both places and leave the loop and the cast alone.

I keep the (long) cast as it is. I also don't pull the two loops into a shared helper here, because this change is a rename and not a refactor. The renamed member probably needs to keep the same underlying value, and I still need to check the enum definition and any persisted IDs to be sure. I'll also search for other references to the old name. A test should confirm that only placeholder renditions produce entries, one per page, with matching document, revision, page number and path.